Some validation and accessor setup code in the optimizer's patches has small style quirks. It builds an empty parameter-type array by hand, casts a delegate to object only to null-check it, and marks a static method `new` for no reason. Clean these up without changing behaviour, so the code reads plainly and shows fewer analyzer warnings.

In the Campfire/MathAndScan validation, the check for PlayerHandler.GetAllPlayerCharacters passes `new System.Type[0]` as the parameter-type list. `System.Type.EmptyTypes` means the same thing, says so directly, and avoids a fresh allocation. Later the code casts the result of `AccessTools.FieldRefAccess<Campfire, List<Character>>` to object before comparing it with null. FieldRef is a delegate type, so a plain `accessor == null` compares the same way. The thrown InvalidOperationException and its message stay as they are. Neither edit should change which methods validate or when the exception is raised.

The same cleanup sweeps through other files. In RunBasedValuesPatch, `ResolveAndValidateTarget` carries a `new` modifier on a static method of a static class. It hides nothing there and draws a compiler warning, so I'm dropping it. A test should only confirm that validation still resolves the same targets and that the FieldRef null path still throws.